The lobby test fixture cannot yet drive several real player flows end to end: opening the stage map through its button, picking a stage and starting a game with pre-game items, and buying jewels in the property shop. Those flows expect things the real game has, such as the data manager outliving a scene load, toggle groups that actually contain buttons, and certain objects under their real names. The fixture lacks them, so these flows fail in setup, not in the behaviour under test. The fixture should provide them so the stage map, item shop and jewel shop can be covered like the rest of the lobby.

The fixture creates the `DataManager` with `Make`, loads its data and string tables, and seeds the account. It then builds the lobby and registers each popup prefab with its own small setup callback. Nothing keeps the `DataManager` object alive across a scene change. The `PropertyShop` callback only fills `jewelList`. The `ItemShop` callback fills `skill` and `cursor` but leaves `toggleGroup` with no buttons. A test that starts a game and then reads `DataManager.Instance` after `GameScene` loads would find the manager destroyed. A test that sets `SelectedIndex` on an empty toggle group has nothing to select.

In the real game the data manager comes from the Init scene and is kept across loads, so I mark its object `DontDestroyOnLoad` right after its data and string tables are loaded. That matches production, which is better than having tests re-fetch state some other way. For the toggles I give `jewelToggle` a single `Jewel100` button and give the item shop's `toggleGroup` three children with `tk2dUIToggleButton` added, all registered through `AddNewToggleButtons`. That way index 0 in the shop and indices 0 to 2 in the item shop are real selections. I also name the upper view's `myJewel` object `MyJewelText`, like the other objects the fixture renames. Code that resolves it by name probably expects that, but I still need to check where it is looked up.

For the stage map I add an `OpenStageMap` helper rather than calling into `stageStepManager` directly. Opening the map is driven by a click plus animation events, so the helper clicks `OnAnimStart` on `upperViewManager`, sends the `OnSpriteShowControl` and `OnBack` events in that order, and steps the host twice. This keeps tests on the same path a player takes. It also means anything triggered while the map opens, such as a boss raid reward popup, runs as it would in play. If the event order turns out to matter differently, the helper is the one place to fix.

The tests should pin down the results, not the wiring. After `OpenStageMap`, the step list has the expected count and the reward popup is open. Selecting a locked step must not change `stageSelectIndex`, while a cleared or next step does. Starting a game must leave the buy list and saved jewels correct after `GameScene` loads, which depends on the data manager surviving. The jewel shop selection must resolve to a real button in both the failure and success cases.